The helper that projects a point onto a plane gives the wrong answer. Its formula swaps the roles of its two point arguments, so it projects `p` onto a plane through `a` instead of projecting `a` onto the plane through `p` with normal `n`. Any caller relying on it gets a point on the wrong plane. It should return the orthogonal projection of `a` onto the plane through `p`.

The closed form computes each component of result as a quadratic in n divided by tmp, the squared length of n. The correct projection is a minus n times dot(n, a − p) over tmp. Multiplied out, the x component is (ny² + nz²)·a.x + nx²·p.x + nx·ny·(p.y − a.y) + nx·nz·(p.z − a.z), and y and z follow the same pattern. The current expressions have exactly this structure with every a and p exchanged. That makes them the projection of p onto the plane through a, so the fix is to swap a and p in all three components. I am keeping the expanded per-component style rather than rewriting it as a − n·dot/tmp, so the change stays minimal and easy to check against the derivation.

The existing comment still holds: n need not be unit length, and a zero n still divides by zero. I am not changing that. A test should check that the result lies on the plane, meaning dot(n, result − p) ≈ 0, and that result − a is parallel to n. It should use a non-unit n, with a and p differing in all three axes so that a remaining swap would show. Callers that may have compensated for the old behaviour still need a look.